When the customer product sales report query returns no rows, generating the report fails with an IndexOutOfRangeException instead of producing output. An empty result should go through cleanly and the XML data file should still be written, so that an empty period does not crash reporting.

Right now the code takes cDs.DataOut into dtReportOut, assumes the first row is the summary row, reads Rows[0] and calls Delete on it. When the query returns nothing, that index access throws IndexOutOfRangeException, and the code that follows never runs. That code builds the path under CommonApplicationData and Product_Sales_By_Customer.xml and writes the output. There is simply no summary row to strip, so the fix is to only touch Rows[0] when Rows.Count is greater than zero. I'm keeping Delete rather than switching to Rows.Remove. Delete only marks the row, so it still counts in Rows.Count, but WriteXml leaves it out, and the existing comment relies on that.

A test should feed an empty DataOut and check that no exception escapes and the XML file is still written. A second test with data should confirm the first row is still left out of the output. If the result is a single row, that row is the summary and gets dropped, so the output has no data rows, same as today.